In the enemy manager, the two spawn routines keep the object they just instantiated in a local named `enemys`. The name is misspelled and reads as if it were a collection, when it holds a single spawned enemy. That makes the spawn code harder to read and easy to misunderstand. Give the local a clear singular name, and leave spawning behaviour exactly as it is.

The regular enemy spawn and `BossEnemySpawn` work the same way. Each removes the chosen index from `freeSpawnPointsEnemy` and instantiates a random prefab from `enemy` or `bossEnemy` at `spawnPointEnemy`'s position and rotation. It then parents the new object to this manager's transform and names it "Enemy". Both store the result in a local called `enemys`, which suggests a collection and sits right next to the `enemy` array. A reader can easily confuse the two. I'll rename the local to `newEnemy` in both methods, since that says it is the single object just created.

The variable is local in both places, so nothing outside these methods can depend on its name. The rename is purely cosmetic. The prefab choice, position, rotation, parenting and the "Enemy" name all stay the same. That last one matters if anything looks enemies up by name, which is worth a quick check. I won't touch the odd indentation or the other identifiers here. No new test is needed. A spawn should still produce a child object named "Enemy" at a free spawn point, and the project should compile cleanly.